The voter file import window does not hold together as one class. Its pieces are meant to share the import plumbing the other merge-style imports use, but they still derive from a plain data window. Several importers the dispatcher offers (GeoVoter, Florida, North Carolina, New Jersey, New York, Oklahoma, Ohio boards, RNC history) have no working code. All the import types should build and run from the one window, and county codes should come out the same as today.

Today this part of VoterFileImport, and the part that holds VVImport, declare XDataWindow as the base class. The new pieces of the class declare their own shared state and behaviour: the precinct file, the import type, the layouts and the row readers. C# requires every partial declaration that names a base to name the same one, so each part I touch has to say MergeImport. The other parts of the class that still name XDataWindow need a look too. I am not adding a separate helper object. The importers already reach for window members such as oDCCountySLE, lAbortPrint and nCntyLen as their own, and inheriting keeps every call site as it is.

With the new base, nCntyLen probably no longer has the unsigned type that Str2's length argument expects. The calls in RNCImport then stop compiling. I add an explicit (uint) cast at both county lines, the fixed-width one and the FIELDGET one, and the same cast in VVImport, where that method also has to become unsafe like RNCImport. The cast is harmless because nCntyLen is a field width and should never be negative. A negative value would wrap, so it is worth checking where the value is set. The halving arithmetic, (n + 1) / 2, and the later zero-padding stay exactly as they are.

A test should pin down the county numbering: a raw county of 5 becomes 3, and with nCntyLen 3 the padded code is "003". The fixed-width and table branches of RNCImport must agree with each other and with VVImport. Beyond that, the whole class must compile and each import type must dispatch.